The ActiveSync target's device connection setup does not reliably come up. The background thread that creates the remote device manager tries to switch itself to MTA after it is already running, which .NET does not allow, so setup probably fails before the device manager exists. The setup should run in an MTA thread as the comment says. Also, the target's date/time, memory status and disk usage queries only return values, yet callers must pre-initialise variables to pass them. These should be true output parameters.

The constructor starts a new thread on ConfigureRAPIConnection and waits at most 5000 ms in Join. Inside that method the first thing done is Thread.CurrentThread.SetApartmentState(ApartmentState.MTA). A thread's apartment state can only be set before it starts, so this call probably throws. It sits inside the try, so the RemoteDeviceManager is probably never created, and the connection-state seeding that follows never runs. What the catch does with it still needs a look. The fix is to call SetApartmentState on clsThread before Start and remove the call from inside the method. I prefer this to dropping the apartment requirement or marking the whole program MTA, because only this one thread needs it and the comment already promises exactly that.

Separately, the explicit ITarget implementations GetDateTime, GetMemoryStatus and GetDiskUsage pass ref parameters straight through to the base class. They only ever fill these values, so out states the contract honestly and spares callers a dummy initialisation. The change has to be made together in the ITarget interface, the base class methods and every caller. An out parameter must be assigned on every path, so each base method needs a value on its failure path as well, probably a default.

A test should drive a Commands.txt through FrmMain against this target. One case has a connected device folder, another has a missing one. It should check that setup completes without the apartment-state exception, and that the query commands still report values and succeed or fail as before.